When I overwrite measurements with meter readings starting from a row near the bottom of the table, most readings run on past the end as new rows instead of replacing existing ones. If fewer rows remain below the chosen row than there are readings, the overwrite should start earlier, but never above the first row.

Today the import writes from whatever row is current after the earlier `gornyWiersz` adjustment, and excess readings run on past the end. With a three-reading table, the current cell on row 1 and four readings, row 0 keeps "100" and the rest spill over. I want a further adjustment once `CurrentCell` is known, before the `mapowanie` lookup and the writing loop. If `Rows.Count - RowIndex` is less than `dane.dane.Count`, I move the current cell up by that remaining count, keep its column, and clamp at 0 with `Math.Max`.

The shift equals the number of rows remaining, not the shortfall. So with 10 rows, start 8 and 5 readings, the start becomes 6 and the last reading still runs past the end. I guard against a null `CurrentCell`. I still need to check whether `Rows.Count` includes a new-row placeholder, because that changes the arithmetic. The existing test should be renamed and changed to four readings from row 1, so that it expects "11", "12", "13", "14": row 0 is overwritten and the fourth reading runs on past the end.